When a signed-in user picks a language in settings and then restarts, the exercise folders and exercises still show their names in the old language instead of the saved one. The saved language should name everything after a restart, the same way the rest of the menu does.

In ExerciseBrowser's startup, LanguageManager is set up and the stored culture (or the system language, which then gets saved) is switched to. Only afterwards does Data.DH.I first get touched, when the directory and open-group callbacks are registered. So the data handler is probably created after the language switch has already happened. It never hears that change, and the folders and exercises it loads keep their default names. My fix is to create the data handler by reading Data.DH.I into a local before the culture switch, so it is listening when the switch fires. The callback registrations then reuse that local. A different approach would be to have the data handler read the current culture when it is constructed. Moving the creation earlier keeps the change inside this method, though, and I still need to check that the handler really subscribes to language changes in its constructor.

The test signs in, opens SettingsButton and then LanguageEntry, picks the second language button, and restarts. It waits for the first FolderCard to read "Moleküle", opens that folder, and checks that the first ExerciseCard reads "Kohlenstoffdioxid". This confirms that both folder and exercise names follow the saved language on a signed-in start.